The bootstrapper's success path and failure path each contain their own copy of the end-of-run handling: record the final status, shut down immediately when running silently, otherwise stop the prepare timer and update the window on the UI thread. The two copies can drift apart. I want both outcomes to go through one shared ending, with no change in behaviour for silent or interactive runs.

Today the apply-complete handler sets finalStatus from args.Status. If Silent is set, it calls dispatcher.InvokeShutdown and returns. Otherwise it invokes on the dispatcher, stops prepareTimer, marks succeeded, sets the final progress and calls ShowSuccess. ShowFailure repeats the same sequence: it sets finalStatus, takes the silent shutdown branch, and otherwise stops the timer in a dispatcher invoke before calling window.ShowError with the text from InstallerFailureText.ForApplyStatus. Only the step that shows the outcome differs, so any future change to the ending, such as stopping another timer, would have to be made in two places and could easily be missed in one.

I'll pull the shared part into a private Conclude(int status, Action showOutcome). It records the status, shuts down when silent, and otherwise stops prepareTimer and runs the callback inside dispatcher.Invoke. A callback fits here because the two outcomes do different things: success also sets succeeded and updates progress. A bool flag plus a message would not cover that. The thread note moves from ShowFailure's comment to Conclude, because both paths now end there on the engine's thread. Setting succeeded stays inside the dispatcher callback, so a silent run still never sets it. That matches the current code. A test should check that a silent run shuts down without touching the window, and that interactive runs show success or the error text after the timer stops.